The device-system class that holds the active device, the device list, motion and the device-change event is now called WelredexSys, but the error-code lookup still refers to it as ComiSys. The lookup should compile again and keep working unchanged under the new name.

The error-code handler parses tbxErrorCode into errorCode. If parsing fails, errorCode is 0 and the lookup still runs. It then switches on the current device's DeviceType; for PCI_Pulse a positive code holds an axis and a reason. If anything throws, it logs under "Device"/"Nothing" when there is no device, and otherwise under the device's Name with "GetErrorCode". All of these accesses still go through ComiSys. The rest of the project now uses WelredexSys for Device, Devices, Motion and deviceNumberChangeEvent, so this file probably no longer builds.

I only rename the references. The switch, the TryParse fallback and the null check in the catch stay the same. I should search for any other ComiSys references and leftover using directives. I'd rather not add an alias, because it would hide the rename. A test should check that a PCI_Pulse positive code still splits into an axis and a reason, and that a null device is still logged as "Nothing".